The app never tells users when a newer release exists, so they keep running old versions until they notice on their own. It also never asks for feedback. Wanted: after the main window opens, if the update server reports a newer version than the installed one, show a notice under the menu bar with a way to restart into it. Separately, after the user's first completed document translation, invite them to give feedback.

Today the composition root builds the notify icon, shutdown, external sites, login, display windows and the hint factory, then shows the main window and the tray icon. Nothing asks the update server for anything, and nothing reacts to a finished document translation. I want a version check that stays out of the composition root. It asks the server for the newest version and trims it, because the value may come with a trailing newline. It parses the result and compares it with the app's SemanticVersion as a Version, not as a string, so that 1.10.0 counts as newer than 1.4.0. It returns a notice view model, or null when the version is equal, older, missing or unparseable. I run it on mainWindow.Shown, so the window appears first and then awaits the check. Restart needs its own IRestart, built on the existing shutdown.

For feedback I subscribe to DocumentTranslationCompleted, but only Take(1), so the prompt appears once per session and not after every document. I ObserveOn the main scheduler because the window is a WinForms form. This needs System.Reactive.Linq and the Service.Update namespace. Tests should cover these cases: a newer version with a newline, an equal version, an older version, and null, where only the newer one yields text and its Restart command triggers a restart. They should also check that Give feedback opens the feedback site and then closes the prompt.